The file-size formatting and shell-icon helpers are hard to read because their local variables have names that say nothing: a single letter for the size unit, another for the Windows folder path, another for the returned bitmap, and a `SHFILEINFO` local named `FileInfo`, which reads like the .NET type. Related UI code has the same problem with `p`, `ttp`, `listView` for a panel, and a generic `Button_Click`. These names should say what each thing holds, so the code can be maintained safely. Behaviour must stay exactly the same.

The size formatter divides `size` by 1024 and counts the divisions in `order`. A switch then maps 0 to 4 onto "b" through "tb", and anything else onto an empty string. The result is stored in a local called `z` and added to `size.ToString()`. Nothing about `z` says it is the unit suffix, so a reader has to scan the switch to find out. The icon code has the same trouble. `p` holds the System folder path, which `Path.GetDirectoryName` then turns into its parent, the Windows folder, where `explorer.exe` is looked for as the fallback folder icon. `i` is the `BitmapSource` that is returned.

The worst name is `FileInfo`, the local `SHFILEINFO` struct that is passed by `ref` to `SHGetFileInfo`. Because the code also uses `FileSystemInfo`, `System.IO` is probably in scope. In that case `FileInfo.hIcon` reads like a member of the BCL type, and it hides that type inside the method. I want `shellInfo`, so it is clear this is the shell's output buffer. `windowsFolder` describes what `p` holds once the parent step has run. `unit` and `bitmap` are plain and enough. I am not restructuring anything, such as replacing the switch with an array lookup or merging the two `SHGetFileInfo` calls. Keeping this to pure renames makes it easy to review and keeps the behaviour provably the same.

The renames must be complete inside each scope. In the large-icon branch, the struct is passed twice by `ref`, measured twice with `Marshal.SizeOf`, and read for `hIcon` three times. The `firstIcon` comparison and its `DestroyIcon` call, and the final `DestroyIcon(hIcon)` after `CreateBitmapSourceFromHIcon`, all have to point at the same variable as before. A missed rename would probably not compile. A wrong one could call `DestroyIcon` on the wrong handle, so I will re-read every handle line. Both the `default` branch and the `return` in the formatter need `unit`.

The same clean-up covers the related UI files. There, `AnimateOpacity`'s `p` becomes `fadeIn`, and its doc comment has to name the new parameter. `ttp` becomes `toolTip`. The panel that receives the inserted, set, removed and cleared elements becomes `resultsPanel`, because it is a panel and not a list view. `Button_Click` becomes `actionButton_Click`. The last two are probably named in XAML, as an `x:Name` and as a `Click` handler. That markup still needs a look and has to be updated with them, or the build or the event wiring breaks.

The edge cases are only about keeping behaviour. The empty suffix for `order` above 4 stays. The catch that turns any failure, including a zero handle, into null stays. So does the 32 versus 16 pixel choice. I will not touch the comments about handle ownership, apart from the one doc comment that names a parameter.

A test should pin down the formatter's output at each unit boundary and for the empty-suffix case. For the icon helper, it should check that a real file returns a 32×32 bitmap for `IconSize.Large` and a 16×16 one otherwise, and that failures give null rather than an exception. If the outputs match before and after, the rename is correct.